When a host drawing is bound, images inside its xrefs are not always brought along. Take an xref attached by its absolute path, in a folder other than the host's, that holds an image whose saved path is wrong but whose file sits next to the xref. After binding, that image is missing from the bind folder, so the output is incomplete and the drawing shows a broken image. Such images should be found and copied into the bind folder the same way as images in other xrefs, and the test host should cover this case.

When the process collects rasters from nested xrefs, it records in `nestedRasters`, for each raster key, which xref the raster came from. Today the value it stores is `xrefNameLayerFilter`, which the comment describes as the xref's file name without extension. Yet the comment also says this value is later looked up as a file name in the xref data. That mismatch is probably the bug. The lookup likely fails for some xrefs, and one that is attached by absolute path from a subfolder seems a likely case. When it fails, the raster is not tied back to its xref, the process never searches the xref's own folder, and an image that is missing at its saved path but present beside the xref goes uncollected.

The smallest fix is to store `xrefKey`, the xref's file name, so that the value matches what the later lookup expects. I could instead change the lookup side to strip extensions. But the xref data is keyed by the file name, so making the recorded value agree with that key keeps one form of identity instead of two. The existing rule that a raster added by several xrefs is credited to the last one stays as it is.

The test fixture in `OpenHost` needs a third xref, C. It lives in a `refs` subfolder, its block is given the absolute path returned by `Drawings.Write`, and it has an image whose saved source is `img/c.png`, while the real file is written to `refs/c.png`. The bind test should then assert that `c.png` ends up in `BindFolder`. The summary comment has to describe C. Other tests built on `OpenHost` may count blocks, inserts or images, so I still need to check whether the extra xref changes their expectations.